Dependency injection today means writing the nested `ServiceLocator.Inject` and `ServiceLocator.ServiceInjector` everywhere. We want plain `[Inject]` and `ServiceInjector.InjectInto` from the service-locator namespace instead. Vehicle states, the track generator, UI widgets and audio should all switch over, and stale imports should go, so call sites stay short and consistent.

`VehicleState` is the base for every vehicle state. Its constructor calls `ServiceLocator.ServiceInjector.InjectInto(this)` to fill the protected `CameraController` field, which is marked `[ServiceLocator.Inject]`. Both names probably come from the `Pelsara.Framework.Core` import. The file also imports `Pelsara.LaneRacers.Framework.States` and `Clutter`, which nothing here seems to use; I should confirm that before dropping them.

I'm moving to standalone `InjectAttribute` and `ServiceInjector` types in `Pelsara.Framework.Core.ServiceLocator`, rather than keeping nested aliases. That way one import gives both, and the call sites read cleanly.

The important edge case is inheritance. The field is declared on `VehicleState`, but the runtime object is a derived state. The new injector walks each base type with `DeclaredOnly` and non-public flags, so the protected field should still be found. An unregistered service leaves the field null rather than throwing.

The same rename has to reach:
- `TrackGenerator`
- the UI windows and widgets
- the audio class
- the sibling vehicle states, though for them only the leftover imports go

A test should build a concrete vehicle state with a `CameraController` registered and assert the field is set. It should also check that without registration the field stays null and the constructor does not throw.